The saved state does not keep the text position, so it is lost between sessions and has to be set again. Also, upgrading an old version-1 state can end by trying to reload a state file that may not exist on disk. Both should work reliably.

The serializer in StateData writes focus_id, isFirstTimeInit, ScenePath, SceneBackgroundPath and other fields into a dictionary, but mTextPos is not among them. Whatever position the user sets for the text is therefore never persisted. I'll add a "textpos" entry next to focus_id, converting the vector with Utility.Vector3ToString so it follows the string form of the other entries. The load side probably needs a matching parse of "textpos", which I still have to check. Old files without the key must keep loading.

In the version-1 upgrade branch the code sets mVersion and isFirstTimeInit, calls Save(), then calls Load() with no check. If the save did not produce a file, that reload reads a missing file. Instead of changing Save or Load themselves, I'll guard the reload with System.IO.File.Exists on FrameworkManager.Instance.GetPathOfDocument() plus StateDataFileName. A test should round-trip a text position and run an upgrade where the file is absent.